Bulk-updating rebalance model targets or sector model targets can leave a model half-changed. If one stored-procedure call in the batch fails, the earlier targets stay written and the later ones do not. The model's target percentages then no longer form a consistent set. Each batch update should apply completely or not at all.

Both bulk endpoints loop over the incoming targets and run one `ExecuteSqlInterpolatedAsync` per item: `EXEC UpdateRebalModelTarget` in one, `EXEC UpdateSectorModelTarget` in the other. Each call runs on its own. When a later call throws, the catch block reports an error, but the rows already updated are kept. Targets are meant to be read together as one model, so a partial write is worse than none. I want the whole loop in one transaction, opened with `BeginTransactionAsync` on `_context.Database`, and committed after the loop, before `Ok`.

I use a `using` declaration with no explicit rollback. If an exception escapes the loop, disposal rolls the transaction back before the existing catch runs, so the error path stays the same. A client could be asked to send one row per request instead, but that just moves the half-applied problem to the client. An empty list simply commits an empty transaction.

A test should make one target in the middle of a batch fail and then check that no target from that batch changed. I should probably also check whether the stored procedures open transactions of their own.